Wells that have no sample name currently get no replicate statistics. Their Ct mean and SD come out empty, so looking up a replicate result from such a well's Ct result returns nothing. Each sampleless well should instead count as a replicate group on its own, with its own statistics. It should still stay out of relative quantity.

Today GetCtScResult finds the well and its assay task for the Ct result's channel. It then calls ScResults.Find with the well's SampleId, assay and task type. The analysis service is also changing, so that a well with a null or empty SampleId forms its own replicate group keyed by WellIndex. Its CtScResult then carries that WellIndex, while sample replicates leave it null. A lookup by SampleId would not reliably pick out a sampleless well's result. Two sampleless wells with the same assay and task have the same empty key, so the lookup would either miss or return another well's statistics.

So when the well's SampleId is null or empty, I match on WellIndex, Assay and TaskType instead. Sample wells keep the existing Find path. The doc comment needs to mention the sampleless case. A test should check two sampleless wells, one with a null SampleId and one with an empty one, each getting its own CtMean. It should also check that only the named sample shows up in the RQ SdResults.